The booster handling in BoostersManager identifies the two distractor boosters by the bare numbers 7 and 8. Both when a distractor is fired for either player and when deciding which buttons to enable, those numbers stand in for Distractor and SuperDistractor. The code should refer to the distractors by name so it reads clearly and cannot quietly drift if the equipment numbering changes.

Right now BoostersManager switches on (EquipmentList)boosterIndex, matching EquipmentList.Distractor and EquipmentList.SuperDistractor. Inside those very cases it calls DistractorUsed(7) and DistractorUsed(8). The availability loop likewise compares GamePrefs.Equipment[i] against 7 and 8 to decide which buttons get SetCoverAlpha and SetButtonActive. The enum already names these boosters, so the literals repeat information and can fall out of step with it. I'll replace each literal with (int)EquipmentList.Distractor or (int)EquipmentList.SuperDistractor, in both player branches and in the equipment check.

The one thing to confirm is that Distractor and SuperDistractor really are 7 and 8 in EquipmentList. If they are, behaviour is identical. If they aren't, the old code was already inconsistent with its own switch labels. I'll also check that DistractorUsed expects an equipment index rather than some separate code. Introducing local constants would only add a second source of truth, so casting the enum is the better fit. A test should pin down that firing each distractor for player 0 and player 1 passes the matching enum value. It should also check that only distractor slots toggle their cover alpha when active changes.